When a treatment is loaded, the per-entity appearance overrides saved with it come back empty. A user can give a distinctive point its own abbreviation, outline and fill colours. Guidelines and contours can have their own outline colour and thickness. Structures can have their own outline, fill and thickness. The descriptors already carry these values, but after reloading, every entity is drawn with the default style. The loaded entities should keep the colours and thicknesses that were saved, so that treatments look the same after a save and reload as they did before.

In the descriptor-to-entity conversion, each branch builds a model entity from its descriptor. For distinctive points it already copies the alternative abbreviation position shift and ShowAbbreviation. The guideline, contour and structure branches only call their constructors, passing the model object, the layer or point collections, and the treatment. None of the branches read the descriptor fields AlternativeAbbreviationColorRGBA, AlternativeOutlineColorRGBA, AlternativeFillColorRGBA or AlternativeThickness. So whatever was persisted for those overrides is dropped on load, and the entities keep their default (null) alternatives.

The fix is to set these properties on each entity right after it is constructed. For colours, the descriptor holds a string and the entity wants a nullable Color. The file already has converterColorToColorString, which the save direction probably uses. Calling its ConvertBack and casting the result to Color? keeps the encoding symmetric with saving. It also lets the converter own the mapping from an empty or missing string to null, and I don't parse RGBA by hand a second time. I need to add the System.Windows.Media using for Color. I should check that ConvertBack really returns null, rather than throwing or returning a default colour, for a null or empty string. Entities without an override depend on that.

Thickness is less uniform. For contours I map a stored value of 0 to null, which suggests the contour descriptor field is a plain double where 0 means "no override". For guidelines and structures I assign the descriptor's AlternativeThickness directly. That works if those descriptor fields are already nullable, or if the entity property accepts the value as it is. I should confirm the types. If any of them is a non-nullable double, a 0 would come through as a real zero-width override, and the contour-style mapping would be needed there too.

I keep the existing order: the property assignments go before the entity is stored in boundEntity. Setting the Alternative* properties after construction may raise change notifications. At this point nothing is bound yet, so that should be harmless, though it is worth a quick look at whether any setter touches the layer or treatment.

Nothing else has to change in the conversion itself. The save side presumably already writes these fields, since the descriptors have them. Still, I should check that the forward conversion writes exactly the strings that ConvertBack expects. I should also check that it writes thickness the same way: 0 for contours, and whatever the guideline and structure fields expect.

A test should build a descriptor of each kind with specific colour strings and thicknesses, convert it, and check the resulting entity's Alternative* values. A round trip from entity to descriptor to entity would be stronger. Edge cases to pin down are empty or null colour strings giving null colours, and a contour thickness of 0 giving null. Any non-zero thickness should pass through unchanged.